The list-search screens each name their in-memory filter helper after the entity they hold, such as FindInsideUserList, FindInsideCompanyList and FindInsideCustomerList, though every one does the same job. The names should match across these screens so the search code reads alike and is easier to maintain.

In this screen, the SearchView query-change handler calls FindInsideUserList(e.NewText), binds the result to a fresh LT_Adapter_User_For_Call and sets it on lv_user. The helper filters the LT_User_Basic_BO list case-insensitively on _nm and falls back to the full list on an exception. The user, company and customer screens each repeat this pattern under a different name, and nothing about the behaviour justifies the difference. Each helper is private to its own activity, so a shared name causes no clash. A common base class or generic helper might come up as an option, but the match fields differ (_nm, _c_name, or name/mobile/id joined), and the return types differ too. A rename keeps the risk at zero.

In this file the work is renaming the method and its single call in the query-change handler. The return type, the filtering logic and the doc comment stay the same. The other screens probably need the same rename at their call sites, and the customer screen's item-click handler may want a clearer name while I'm in there. Nothing new to test beyond checking it builds and that searching still filters, for example that "ra" still matches "Rahim" and "Farah".